When a converted header with an out argument (such as `if (int.TryParse(text, out int n)) w = n; else w = 0;`) has a single-statement body, the braces are wrapped around everything after the closing parenthesis. The `else` clause ends up inside the new block, which produces invalid output. The body should be braced on its own, with `else ...` following the closing brace. Braced bodies should also keep their first statement on its own line.

Right now, when the body after `close` does not start with `{`, the code builds a block containing the inserted assignment `text` and then the whole trimmed `body`. For `if (...) w = n; else w = 0;`, the `else w = 0;` part gets pulled inside the braces, and the Java no longer parses as intended. The fix is to split off the first statement: I mask the body with `CodeText.Mask` and find the first top-level `;` with `CodeText.TopLevelIndexOf`. The mask matters because a semicolon inside a string or a nested construct must not count. Whatever follows that semicolon goes after the closing brace, on its own line at `blockIndentation`. If no semicolon is found, `rest` is empty and the behaviour is as before. I also want the braced case fixed: inserting `text` right after `{` left the original first statement glued on the same line. So I rebuild it with a newline and an indent, and trim the start of the remainder.

The test should add an if/else header with an out argument. It should assert that the assignment and `w = n;` sit inside the block, and that `}` is followed by `else w = 0;` at the outer indentation.